The collector that looks up a view family type in this views helper is named `fecOfCOLORFILLSCHEMA`. That name suggests it collects colour fill schemes, but it collects view family types, which misleads anyone reading the method. The name should say what the collector actually holds, and the lookup's behaviour must not change.

The method builds a FilterStringRule on a parameter, wraps it in an ElementParameterFilter, and then creates a FilteredElementCollector over the document called `fecOfCOLORFILLSCHEMA`. It filters that collector to `ViewFamilyType` elements that pass the filter and returns the first id or the default. The variable name has nothing to do with colour fill schemes, probably a leftover from other code that was copied. That makes the method look like it searches the wrong kind of element. I'll rename it `viewFamilyTypeCollector` so it matches the `OfClass` call.

The same cleanup is happening elsewhere, for example replacing `rye`/`rey`/`pp` with descriptive names in the parameter-value helper. This is a purely local rename inside one method, so no callers or signatures are affected. The class filter, the parameter filter and the FirstOrDefault return all stay the same. No new test is needed beyond confirming the build, though any existing lookup test should still pass unchanged.